After a student logs in, the exam-session details kept in the session (ksCcID, ksjID, ksjName, ksCcName, kcName, beginTime, minutes, ksjXz) should come from that student's own login record. They should not come from a separately queried exam session. These values decide which paper the student sees and where answers are saved, so they must match the student's own exam.

Right now the login code reads the student row into dt and takes the photo from it. It then fills every exam-session value from dtKscc.Rows(0) instead. dtKscc is probably a lookup of an exam session that is not tied to the student, so a student can end up carrying another sitting's ksCcID. Every later step uses Session("ksCcID"), including the saveAnswer page that updates tb_stuTo… and tb_ksCcToStu by stuID and ksCcID. A mismatch there sends answers and the finish flag to the wrong sitting. If dtKscc comes back empty, Rows(0) fails outright.

I am switching all eight assignments to dt.Rows(0), the row already matched at login. I am not adding a second filter to dtKscc, because that would only repeat what the login query already decided. I still need to check that the query behind dt selects every one of these columns under these names. A missing column would throw at login. I also need to check whether dtKscc is still used anywhere or can go. A test should log in a student and check that Session("ksCcID") matches that student's record, not just the first active sitting.